The boot test's first run now reaches tiers of the week's event challenges. A rewards screen appears before the score end flow and adds coins, so the test stalls and its coin check fails. The test should get past that screen and account for the reward coins.

The test steps the game, advancing the goals screen until UIScreenBase.TopScreen is ScoreEndFlow. It then checks that the displayed "Currency_Coins" value equals the coins picked up in the run. With event challenges in place, the run earns reward tiers, and a Message screen probably sits on top before the end flow. Nothing in the loop dismisses it, so the wait never ends. Even past it, the coin total would include the tier rewards.

Inside the same step predicate I cast the top screen to Message and call OnTickPressed when the cast succeeds. This keeps a single wait loop rather than adding a separate step, and it does nothing on steps where no message is up. For coins I assert lCoins + 750, which covers the 250 and 500 tiers the run reaches. The score and best-score checks stay as they are. The scene setup also needs the reward panel and its total labels so the screen can be built. The test should pin down both that the flow reaches ScoreEndFlow and that the exact reward coins are added.